When a character's popup image fails to download, the view is meant to retry after a delay. The retry never actually reloads the image, so a temporary failure leaves only the default placeholder. Failed loads should genuinely retry with the same character.

Today, when `LoadCharacterImageOriginal` reports failure, `LoadImage` decrements `retryCount`. While that count is still at or above zero, it calls `this.Invoke ("LoadImage", 5.0f)`. `Invoke` calls a method by name with no arguments, and `LoadImage` takes a `Character`. So the scheduled call probably never reaches the loader, and the "Retrying..." log is misleading. The string-based `Invoke` also has no way to pass the character along. I could switch to a coroutine that waits and then calls `LoadImage (chracter)`. The smaller fix is to keep the existing `Invoke` pattern, store the character in a field when `LoadImage` is called, and point `Invoke` at a private parameterless `RetryLoadImage` that calls `LoadImage (this.chracter)`.

If `LoadImage` is called again for a different character before a pending retry fires, the retry uses the latest stored character. That seems right for a reused view. Each retry also resets the placeholder texture before loading. The list item view, `ChracterListItemView`, has the same `Invoke ("LoadImage", ...)` call and needs the same fix. A test should force one failed load and check that the loader is called again, with the same character, after the delay.